The OBO tag-type annotation routine tracks which term ids it has already classed as environment variables, contexts and data types. It keeps them in three lists with cryptic abbreviated names that say nothing about what they hold. Readers have to trace every insert to work out which list means what, and the explanatory comment refers to those opaque names too. The wanted outcome is names that state what each list contains. The related comment should read the same way. Behaviour must stay exactly as it is. This is a readability fix only.

DoTagTypeAnnotation walks the parsed OBO stanzas in repeated passes while a redo flag is set. A stanza with an is_a tag is checked against three sorted lists of ids, one per class. If its single is_a parent is found by BinarySearch in the first list, the stanza is marked OboTermClass.EnvironmentVariable and its own id is inserted at ~index. The second and third lists do the same for Context and DataType. A stanza without is_a that names one of the roots, "EnvironmentVariable", "Context" or "DataTypes", is inserted at position 0 of the matching list and gets the matching HeaderClass. The three lists are called Ds, Cs and DTs. Nothing in the names ties Ds to environment variables or DTs to data types. The only clue is which HeaderClass gets set next to each Insert.

That is the whole problem. The logic is fine to read once you know the mapping, but the mapping has to be rebuilt by eye each time. The comment about keeping the lists sorted for BinarySearch says "Ds, Cs and DTs", which just repeats the opaque names. I want to call them variableIds, contextIds and dataTypeIds. Each name then says which class it belongs to and that it holds ids, not stanzas. I'll rewrite the comment to talk about "the three id lists" so it doesn't need updating if a name shifts again. Neighbouring code in the same namespace is getting the same treatment: a loop flag becomes redo, and a parameter becomes termName. These names should match that style, local camelCase with no capitalised abbreviations.

I considered wrapping the three lists in a dictionary keyed by OboTermClass to fold the three near-identical blocks into one. The code practically invites that. But it changes control flow: the order of lookups, and where continue and the duplicate handling fire. That is a refactor with real risk. I'm keeping this to a rename so the behaviour can't move. Every use of each list has to be renamed together, in the BinarySearch calls on both the parent id and stanza.Id, in the ~index inserts, and in the three root-case inserts at position 0. If I miss one, it won't compile, because the old names vanish. That is a useful safety net. The other explanatory comments stay as they are: the one on Single throwing for multiple is_a tags, the one on duplicate ids aborting, and the one on position-0 inserts. None of them use the old names.

There are no edge cases in the usual sense, since no value, comparison or order changes. The one thing to watch is that the lists are locals. Nothing outside the method should depend on their names. Still, I'll do a quick search for Ds, Cs or DTs elsewhere in the project before settling it, in case something reflective or a debug helper mentions them.

For testing, the point is to pin down that classification is unchanged. Build a small ontology with each of the three roots and a child or two under each. Then check that every stanza ends up with the expected HeaderClass after annotation. Include a grandchild so the multi-pass redo spreading is covered. Existing tests over annotation should pass without edits. If any needs changing, that means the rename touched behaviour, and I'll take it as a sign to look again.